When a node is put at the front of the branch list on a route, because the first branch is a wedge or shape-B node not parented to the previous node, the method returns the last index instead. Callers then look at the wrong branch. The returned index should point to where the node actually went.

This method builds or extends `branches` and returns an index `no`, always computed as `branches.Count - 1`. That matches the append path. On a route, though, there is one case where the node goes in with `branches.Insert(0, node)`: the condition involving `communicateNextNode` and `IsWedgeParentRouteNode(beforeNode)`. After that insert the node sits at position 0, but the method still reports the last position. That last slot now holds some other branch. Whoever uses the returned number to address the new branch gets a neighbour instead.

I plan to track with a local flag whether the insert-at-front branch ran, and return 0 when it did. Otherwise the method keeps returning `branches.Count - 1`. I prefer this to searching the list for the node afterwards, because it is cheaper and matches the intent exactly. A test should build a route whose first branch takes the front insert and check the returned index is 0 and `branches[0]` is the node. A second case should cover the ordinary append and check it still returns `Count - 1`.